The category navigation screens set the map type as a bare number, 0 or 1, with a comment explaining which Kaart.MapType value it means. The intent lives only in a comment, and that number can silently drift from the enum. Those screens should state the map type by its enum name. The local variable holding a single page should be named for what it is.

Right now the category screen assigns PutKaartType = 0, and a comment says this matches Kaart.MapType.Categorie. The subcategory screen does the same with 1 for SubCategorie. If someone reorders or renumbers the enum, those literals keep compiling and quietly send the wrong map type. I'll assign (int)Kaart.MapType.Categorie and (int)Kaart.MapType.SubCategorie directly. The cast keeps PutKaartType an int, so whatever reads it probably sees no difference, and the comments become redundant.

While I'm in both files, I'll rename the local Pages, which holds the single result of GetFirstPagesSubCategorie, to page. I'll use its id for the "page_id" extra. Nothing else in the branch changes: the check on numberofsubcategories == 0 and numberofpages == 1 stays, and so does the "show_poi" extra. A test should confirm each screen still hands the same int map type to the map, and that the single-page shortcut still opens HotspotsDetail with the right page id.